When a device uses a locale whose decimal separator is a comma, the event feed's location filter is built with coordinates like "1,5" instead of "1.5". That makes the nearby() filter ambiguous and the location query breaks. Coordinates in the geo filter should always use a dot, whatever the device locale.

Both EventGetRequest constructors build geoFilter with string.Format("nearby({0}, {1})", Location.latitude, Location.longitude). With no format provider, the current thread culture is used. On a locale with a comma decimal separator, a latitude of 1.5 renders as "1,5". That collides with the comma that separates the two arguments inside nearby(), so the service probably cannot parse the filter or reads it wrongly. The first constructor already carries a comment pointing out this hazard, and the second constructor, the one that takes a FeedTypeCategory, repeats the same call.

I'll pass CultureInfo.InvariantCulture to string.Format in both places. That fixes only this string and leaves the rest of the app's culture-sensitive display untouched, which is better than changing the thread culture globally. I'll update the comment to say the separator is now always a dot. A test should construct both overloads under a comma-decimal culture such as de-DE, with fractional and negative coordinates, and assert that geoFilter is exactly "nearby(1.5, -2.25)".